The variables `v1` and `v2` in the branch that accumulates inflow values into `dict2DFlow` have names that give no hint of their roles. Give them names that show which is the running total and which is the value being added, so the accumulation logic is easier to follow. Behaviour must stay exactly the same.

In the else branch, `v2` receives the parsed cell from `_InflowTable.GetRowValue(r, item)`, but only when the trimmed text is not "0" and the parse succeeds. `v1` receives the value already stored in `dict2DFlow[ID][time]`. The code adds `v2` to `v1` and writes `v1.ToString()` back. So `v1` is a running total and `v2` is an increment, yet nothing in the names says so. That makes the branch harder to read than the logic needs to be. I'll rename them to `sum` and `addValue`.

This is purely a rename. The condition, the order of the two `TryParse` calls and the string conversion all stay as they are. The existing quirk also stays: if the stored value fails to parse, `sum` ends up at zero before the add. Both names are locals declared in this block, so nothing outside it refers to them and nothing else needs to change. Existing tests covering repeated inflow accumulation for the same ID and time should still pass unchanged, which is the check that behaviour is untouched.